Copying a ProcessDescriptor through its copy constructor loses data. The copy's depth is always reset to 1, and its scaleToByte and variableByteSize values are not carried over. A copy should reproduce every setting of the original so that downstream processing behaves the same.

Right now the ProcessDescriptor copy constructor copies type, width, height, minValue and maxValue from the source. It then hard-codes depth to 1 and never assigns scaleToByte or variableByteSize. Any descriptor with a depth other than 1, or with a custom byte scaling, turns silently into a different descriptor when cloned. The existing test in MiscTests even asserts that the copy's depth is 1, so it pins the bug in place. The fix is to assign depth, scaleToByte and variableByteSize from the source, the same way the other fields are assigned. I am not deriving them again from the type.

I'll update the test to set depth = 3, scaleToByte = 0.5f and variableByteSize = 4 on the original through the object initializer. It should assert that the copy carries exactly those values. The check that mutating original.width after copying leaves the copy alone stays in. I should also check whether any caller relied on copies resetting depth to 1. Probably none should.